The multi-screen manager still has local variables with placeholder names like tmp1IsPowerwall, tmp2AdjustedDisplayId, tmp1ExtraDisplayGO, tmp2ExtraDisplayScript and tmp1IdCurrentDisplay. The numbered "tmp" prefixes say nothing about what the values are, and they make the display-id shifting and container setup harder to follow and review. Please give these locals clear, descriptive names so the code reads on its own. This is a readability cleanup only. The behaviour of display assignment, container creation and camera lookup must stay exactly as it is. The existing explanatory comments should remain accurate.

Three spots in this manager use locals with "tmp" plus a number. The first is in the method that reparents a UI element to a display. There, tmp1IsPowerwall holds the result of InputManager.IsPowerWallModeStartedOnce(). tmp2AdjustedDisplayId is displayId minus one in powerwall mode and displayId otherwise. When that adjusted id equals 0, the element goes back to its original parent and the method returns. The second is in the container creation code. There, tmp1ExtraDisplayGO is the instantiated canvas container prefab, named and offset with GetLocalPositionOnCamerasGrid. tmp2ExtraDisplayScript is its ExtraDisplayCanvasContainer component, which gets initialized and stored in m_dictExtraDisplayCanvasContainer. The third is the camera lookup helper, where tmp1IdCurrentDisplay indexes that dictionary.

Nothing is broken. The problem is that the numbered prefixes look like ordering hints, but they carry no meaning. They hide intent right where the comments already have to explain subtle things, such as the powerwall id shift and the grid offset. I want names that describe the value: isPowerwall, adjustedDisplayId, extraDisplayGO, extraDisplayScript and idCurrentDisplay. I'll keep the "GO" suffix for the GameObject because the type split between the object and its script component matters here.

I'm deliberately not touching anything else in these methods. I'm not inlining isPowerwall into the ternary, changing var to an explicit type, or pulling the initialization calls into a helper. A pure rename is trivially reviewable, and folding in restructuring would make it harder to confirm that behaviour is unchanged. The comments that mention "the id given by the caller" and "the unshifted displayId" refer to the parameter, not to the renamed locals, so they remain correct.

Each rename is local to its method, so scope is the main thing to check. The new names must not shadow or collide with a field, parameter or other local in the same method. For example, idCurrentDisplay also appears as a parameter name of GetCurrentDisplayWidthHeight. That is a separate static method, so there is no clash, but I still need to confirm the camera lookup method has no parameter or field access with that name. I also need a look at the rest of each method body, beyond the parts I'm reading now, to be sure no remaining reference still uses an old tmp name. The compiler will catch any miss. The ReSharper suppression comment stays above the return that uses the renamed variable.

No other files should need changes, since these are locals and nothing outside the methods can refer to them.

For tests, existing behaviour is what should be pinned down. In powerwall mode, passing displayId 1 must reparent the element to its original parent. Outside powerwall mode, displayId 0 must do the same. A created container must be named "ExtraDisplayCanvasContainer_" plus the id, placed at the grid position for that id, and registered in m_dictExtraDisplayCanvasContainer. The camera lookup must return the camera from the container keyed by the panel's current display id. If these checks pass before and after the rename, the cleanup is confirmed to be behaviour-neutral.